When playback of a saved play list item stops, its saved position is lost: when the list is loaded again, the item does not resume where it was. Also, a web item whose Uri has not been parsed yet throws when its Source is set to null. Both should work.

Today the Source setter always calls _source.ToString() to keep the persisted _sourceString column in step. A web item that has not been parsed yet has no Uri, so assigning null throws a NullReferenceException. I'll keep the column in step but write null when there is no Uri. NotifyMediaSourcePropertyChanged is currently empty. That is why a position the engine saves on stop never reaches storage. The item changes only in memory, and the saved play list reloads the old row.

I'll have NotifyMediaSourcePropertyChanged call DataBaseHelper.InstanceMainDb.Update(this), but only when Id is non-null. A non-null Id means the item is a row of the saved list. Ad-hoc items have no Id and nothing to update, so writing them would be wrong. I'll also switch the call to Utility.GetVideoFileFullPath, matching the other file that changes the same way. A test should cover two things. First, setting Source to null leaves _sourceString null. Second, for a persisted item, stopping and reloading the list gives back the saved position.